Importing a record whose POINT text doesn't contain two decimal numbers crashes the parser instead of leaving the record as it is. Also, the extracted coordinates are always joined with a comma, even when the file uses another delimiter. Both need fixing so such files load correctly.

Right now, when RegexPoint matches a POINT text in the record, I collect the RegexDouble matches from it. Then I unconditionally strip every occurrence of that text and prepend mc_double[0] and mc_double[1]. If the POINT text holds fewer than two decimal numbers, for example an empty or integer-only point, indexing mc_double throws. The prepended pair is also hard-wired with a comma. A file that uses a semicolon or tab would get a malformed first column, and the fields would misalign with the header.

I'll guard the rewrite with a count check of at least two. When the check fails, the record stays untouched, which seems better than guessing coordinates or throwing. The comma becomes the existing delimiter, which is probably already in scope here since other parsing uses it; that still needs a look. Tests should cover a comma file and a non-comma file with valid points, and a POINT text with zero or one number, which should pass through unchanged without an exception.